The doctor manager's code is hard to read. The load-by-ID routine builds its result in a local called `temp` and counts the rows of a SELECT in `nbRowsAffected`. The insert routine declares a local `object ID` that shares its name with the class's own `ID` property it then assigns. These names mislead anyone maintaining the class. I want clearer names that say what each value is, with no change to what is read, inserted or returned. This is part of a wider naming cleanup across the seekers, editors and print code.

The load routine runs `SELECT_MedecinOnID` with the current `vID` and fills a DataSet. If exactly one row comes back, it copies each column into a fresh `DoctorManager`. A column is copied only when it is not DBNull, so a NULL leaves the default. The routine then returns that object. The logic is fine, but the names work against the reader. `temp` is the doctor being returned, not scratch data. `nbRowsAffected` counts rows read by a select, not rows changed by an update. Renaming them to `doctor` and `nbRows` makes the `nbRows == 1` test and the final return read for what they are.

The insert routine is worse to read. It declares `object ID = new object()`, passes it by ref to `ExecuteNonQueryProcedure`, then writes `this.ID = (int)ID`. The local hides the property, so the only thing separating the two is the `this.` prefix. Someone editing that line could easily drop the prefix and assign the local to itself. I am calling the local `NewId`, which says it holds the identifier the procedure hands back, and the assignment becomes unambiguous.

I am also dropping the `new object()` initialiser in favour of null. The value is only an out slot for the ref call, and allocating a placeholder object suggests it carries meaning. If the procedure ever left the slot untouched, the old cast would fail on a boxed plain object and the new one would fail on null. Both casts throw, and both sit inside the existing `catch (Exception e)`. Either way the insert fails rather than storing a bogus ID, so the observable outcome of that path does not materially change. I am not adding a null check here, because that would be a behaviour change and this work is meant to be naming only.

I considered going further: pulling `DsDoctor.Tables[0].Rows[0]` into a local row variable, or folding the repeated DBNull checks into a helper. That would shorten the method noticeably, but it touches every assignment and widens the review. I am keeping this pass strictly to renames. The DBNull checks, the casts, the column names and the `== 1` condition stay exactly as they are, so there is nothing semantic to re-verify in the mapping.

The same cleanup runs through the related classes. The doctor seeker thread names its DataSet after patients and logs under the wrong class name. The doctor editor names its dialog after patients. The mutuelle editor holds its selection in a field named for fees. The print code uses vague names like `morph` and `words`. Those are separate edits, and none of them depend on the names I change here. The locals in this file are method-scoped, so no caller needs to change.

A test should pin down behaviour that must survive the renames. Loading a doctor whose row has every column filled should return an object with each of the ten properties matching the row. A row with NULLs in, say, `Fax` and `Homeopathe` should leave the empty string and false. An ID that matches no row should return a default `DoctorManager`. On the insert side, a successful insert should leave the manager's `ID` equal to the value the procedure reports back.